In the marry-ring window's showWindow, the ring list pulled from MarryRingMode sits in a local just called "list". Beside listItemObjs and itemObj that name says little about what it holds. It should carry a name that says it holds the rings, so the item-reuse loop reads clearly, with no change in behaviour.

showWindow takes MarryRingMode's MarryRingList into a local named list. It compares its count with listItemObjs.Count, adds new children to the grid for the extra rings, reuses the items already there, and then deals with leftovers when itemCount exceeds count. Inside the loop it indexes both list[i] and listItemObjs[i]. With a name as vague as list, it is easy to mix up which collection is which. I am renaming it to rings because that says exactly what it holds. The same generic-name cleanup is being done in the strength view, identify view and flower view. This is a rename only, so I should not touch the guard condition, the loop bounds or the handling of surplus items.

The remaining work is to make sure every use of the local inside showWindow gets the new name. The count, both initItem calls, and anything further down in the itemCount > count branch all have to change, otherwise the code won't compile. A fresh name also needs a check that it doesn't shadow a field or another local in the class. Tests should show that nothing in behaviour moved. Items are created when there are more rings than objects and reused when there are enough. When there are no rings and no items the method still does nothing. When there are fewer rings than items, the leftovers are still handled the same way.